Several shared enums now use new member names. ItemRarity uses roman tiers (Epic is now IV), and GameRunMode, PoolType and RoomType were renamed as well. This gold pickup still refers to the old names, so it no longer builds against them. Update it so the loot particle, the shop-robbery payout and the gold-burst pooling work as before under the new names. No gameplay change is intended.

Today, in OnEnable, the gold pickup spawns an ItemRarity.Epic loot particle. With useRoundResource set, it takes its coin amount from GameProgressManager.GetShopRobberyCoinSpend when the run mode is GameRunMode.Shop. Otherwise it uses the round's RoundResourceReduce for Coin, defaulting to 0, scaled by percentage. Without useRoundResource it rolls from GoldRange. The collect path computes isShopRobbery with the same run-mode test, and the effect coroutine spawns GoldParticles in PoolType.Module. All three names are out of date. The comment on the generic-pickup fallback maps IV to epic, so ItemRarity.IV is the direct replacement. The gold burst goes to PoolType.Generic.

The run-mode test is the one that needs care. GameRunMode appears to have been consolidated, with EndLessMode becoming Endless. Shop rooms seem to exist inside endless waves (RoomType.Shop), so I'm probably right to treat Endless as the mode where robbery spend applies. I'll check that against the enum before settling it. Both the OnEnable amount and the isShopRobbery flag must use the same condition, or the displayed amount and the recorded spend will disagree. The "In shop mode" comment may need rewording. A test should check that in Endless with useRoundResource the coin equals the robbery spend times percentage. It should also check that other modes fall back to RoundResourceReduce, and that the particles use the renamed pool.